The declaration edit form still calls the certification update and add methods on AppGlobals.Declaracion under their old names. The Declaracion API is being renamed across the project, and the form must use the new names so it keeps compiling and saving certifications as before.

Today, when ComprobarMensaje is empty, the save handler either updates an existing entry through UpdateCertification, passing the ID from CEtiquetaID plus the descriptor combo value, authority and number, or adds a new entry through AddCertification and writes the returned ID back into CEtiquetaID. The Declaracion object's members are being renamed project-wide; sibling forms and controls are moving from calls like SaveContactData, vm and Cesión to names such as UpdateRecord, RemoveById and DeleteAllRows. This form has to follow, or it stops building. On Declaracion, UpdateCertification probably becomes UpdateRowNames and AddCertification becomes AddLongKeyRecord.

I'm only swapping the method names. The arguments, the CInt and CStr conversions, the ModoEditar branch, the DialogResult.Yes and the Close call all stay the same, so behaviour should not change. I still need to confirm that the renamed methods on Declaracion keep the same signatures and return type, since the add path converts its return value to a string for the ID label. A test should check that editing updates the existing row and that adding fills the label with the new ID.